In the reset-bed-number dialog, editing the bed number of an extension whose code is above 255 does not work. The new number is never saved, and the failure is only logged, so the user gets no sign that anything went wrong. Installations with extension codes above 255 need to edit those beds the same way as low-numbered ones, and a real failure should surface instead of being silently swallowed.

In ModifyBedNo the selected row's EtnCode goes through Convert.ToByte before it is stored in a short. Any code above 255 makes that conversion throw an OverflowException. The catch block passes the exception to Excp.WriterExcp and then carries on, so the bed number stays unchanged with no visible error. The fix is to convert with Convert.ToInt16, which matches the short the value already lands in. That covers codes such as 300. Codes beyond the short range would still fail, and I'd want to check the column type to see whether that can happen. I'm also making the catch rethrow after logging, so a later fault is not silently hidden and the test can see it.

The existing test edits only EtnCode 2, which can never trigger the overflow. I'll seed an EtnBed row with EtnCode 300 and BedNo '300', select it in dgvBedNo, and enter "8". I expect BedNo to become "08", the same zero-padding the existing case shows. I'm assuming the new row sorts to grid index 4, and I should confirm that against the fixture data. Because the seeding adds a statement inside the using block, the block needs braces.